Two tutorial bugs need fixing. When the tutorial is already finished, a newly created tutorial object turns itself off but leaves the game stuck in tutorial mode, so the clock probably never runs. Skipping from state 2 also leaves the Live page hidden.

In Awake, NewTutorialPattern sets TimeManager.TimeManagerScript.isTutorial to true before it checks PlayerPrefs for "TutorialFinished". If the key exists, the object only disables itself. Nothing clears the flag afterwards, so a finished player stays in tutorial mode indefinitely. I could move the assignment so it runs after the check. I prefer to keep the order and reset the flag to false inside the finished branch. The existing comment about ordering then no longer holds, so I will reword it. The skip path has a separate bug. Its comment says states 1 and 2 run before Live is shown, but the guard is State < 2, which misses state 2. It should be State <= 2.

For tests, the existing scenario adds a second NewTutorialPattern after finishing. It should also show isTutorial and assert that the last value printed is false. That confirms the second object left the clock running and kept the saved data.